The tipo documento view's code-behind carries misleading names. Its grid selection handler is named after "regras", though the screen lists document types. The HTTP response in the HCP lookup is held in a variable called `json`, though it is a response message and not JSON. Readers are misled. The names should say what they hold, with no change in behaviour, in line with the renames in the sibling Produto, Regra and Metadata views.

The selection-changed handler on this screen's grid is called `lstRegras_SelectionChanged`. That name was probably copied from the rules screen and says nothing about document types. The body is empty, so renaming it to `lstTiposDocumento_SelectionChanged` is purely cosmetic. In WPF, though, the handler is wired by name from the XAML. The `SelectionChanged` attribute in this view's markup must be renamed in the same step, or the build breaks. I also need to check whether the grid element itself is still named `lstRegras`, and whether any other code-behind member refers to it.

In the method that loads `TipoDocumentoHCPResponse` items, the `HttpResponseMessage` is stored in `json`, while the actual string payload is `strJson`. That reads as if the JSON were read from JSON. Calling it `resposta` makes the roles clear: the response is checked with `IsSuccessStatusCode`, its content is read into `strJson` and deserialized, and on failure its `StatusCode` goes into the error message box. The flow, the config key `ListaTipoDocumentoHcpAddress`, the message text and the null return on failure all stay as they are. No test should need to change. The check that matters is that the view still compiles, that the XAML handler binding resolves, and that selecting a row in the grid raises no error.